When the merge tag sync pushes records to CRM, it always reports success, even if some updates or creates fail. The result should name the records that could not be updated or created and flag an error, so failures stop going unnoticed.

Right now ProcessUpdateCRM and ProcessCreateCRM each return a list of failed entries, lstUpdateFailed and lstCreateFailed. The code ignores both lists. It then sets objResult.HasError to false and ErrorDetail to "Success." without looking at what happened, so a partial failure reaches the caller as a clean run. I fill ErrorDetail from each non-empty list, with an "Unable to update:" or "Unable to create:" prefix and the joined entries. HasError then follows from whether ErrorDetail is empty, and "Success." stays only when nothing was recorded.

This assumes ErrorDetail is empty or null when this block starts. I should probably check that nothing earlier in the method writes to it. Otherwise a run with no failures would be reported as an error.

Tests should cover:
- no failures gives "Success." and HasError false
- only update failures
- only create failures
- both kinds of failure, with both messages joined in order